Tidy up SliceEffect and make it easier to read. Its component lookups in Awake use an untyped style that needs casts. The bounce curve math uses cryptic local names (vv, aa), which hide what the formula does. Behavior must stay exactly the same. BounceEffect has the same problems and should get the same cleanup.

In Awake, SliceEffect fetches its Transform and Renderer with GetComponent(typeof(...)) and casts the result. That is the older, untyped form. The generic GetComponent<T>() returns the same component with the type known up front, so I switch to it. Both lookups land in the same private fields as before. The Renderer lookup can still come back null on an object without a Renderer, exactly as it does today.

In the update math, vv is P1_BOUNCE times t, and aa is the constant P2_BOUNCE. They are the argument and offset of the cosine, so I rename them to phase and phaseShift. The expression, the `t < 1` guard, the absolute-value flip and the valb scaling stay untouched. BounceEffect has the same Transform lookup and the identical vv/aa pattern, so I change it the same way to keep the two readable side by side.

Since nothing numeric changes, a test only needs to confirm that the scale over time matches the earlier output for both effects.